When protection values are written to the Smart Guardian fan configuration, the code always uses the IT8728 writer, whatever Super I/O chip is actually present. On chips that have more fan control outputs than the IT8728, outputs beyond 0–3 never receive their protection values. Protection values should be written through a writer that matches the detected chip, so every fan control output that chip supports gets them. This matters because unprotected outputs may run without the intended safeguards.

Both protection-writing paths currently call WriteProtectValue2it8728 after turning the virtual fan control index into a physical one through m_virtual2PhysicalFanControlTable. This covers indexes past m_h2ramMgr.FanControlRegisterCount and the plain case. The comment in the first path says it outright: whatever the chip, only outputs 0–3 are written there. The cause is a hard-coded chip-specific writer sitting where chip-independent logic belongs.

I'll route all four call sites through a generic WriteProtectValue. It takes the same physical index, slopeIndex and ref smartGuardianFanConfigs, and it picks the writer by chip, so the upper limit on outputs follows that chip. I also need to check that WriteProtectValue exists and really dispatches by chip. If it doesn't, it has to be written, delegating to the IT8728 writer and any other chip writers. Adding chip checks at each call site would also work, but that copies the branching into four places across two methods. One dispatcher keeps the mapping in one spot. The comment will change to say the accepted outputs follow the chip's limit rather than 0–3.

Edge cases: a physical index outside the detected chip's range should still be rejected or ignored the way the IT8728 writer treats indexes above 3 today. An unknown chip should fall back to something sensible. The surrounding catch still swallows failures. Tests should check that on an IT8728 the outputs written stay the same as now. On a chip with more outputs, an index above 3 should get its protection value in smartGuardianFanConfigs, and an index past that chip's limit should be left untouched.